When the handler is made to shoot rather than choosing to, for example at the end of a drive, the game log does not say what kind of shot it was. A shot the player chooses is already named and logged. A forced shot should be named the same way, as open, height mismatch, weight mismatch, over a weak defender, or normal, so the play-by-play reads consistently.

GetPlayerDecision already classifies the shots it picks and writes a matching phrase with WriteGameLogPhrase. A forced shot skips that step, so the log loses the shot kind. I want a small routine keyed by a source code that works out the shot kind from the current state and logs it with the same phrase keys: ShotOpen, ShotHt, ShotWt, ShotDef and ShotNormal. I am not routing forced shots back through GetPlayerDecision, because that would reopen the choice to pass or drive. For source 1, the end of a drive, the handler is open if neither DefenseLocation nor DefenseLocation2 at BallPosition holds anyone. Otherwise I look up his DefendedBy man. At spot 12 and up, a height edge of 4 or more, or a weight edge of 30 or more, gives the mismatch phrase. A defender rated 45 or less gives ShotDef. Anything else is normal.

Edge cases. With no defender assigned (DefendedBy is 0), every defender check has to fail so that OnCourt is never read with index 0. VB's And does not short-circuit, though, so Defender > 0 does not stop the OnCourt(GameStatus.Defenders, Defender) lookup. I still need to confirm that index 0 is harmless. The open check applies only to source 1, so other sources start with the mismatch checks. A test should put the ball at spot 12 against a shorter man, an unguarded driver at any spot, and a weak defender outside spot 12, and check the phrase logged for each.